The helper that finds a tree node from a backslash-separated path has local names that mislead readers. "pathes" is misspelled. "namePath" holds only the last segment, not a path. "suffix" holds an index, not a suffix. I want these names to say what the values are, so the ".ascx" role mapping and the lookup are easy to follow. Behaviour must not change.

The method splits nodePath on the backslash that TreeNode.FullPath uses. It takes the last segment, and if that segment contains ".ascx" past position zero, it swaps the segment for "CODE BEHIND" when the segment also has ".cs" or ".vb", or for "PRESENTATION" otherwise. It then calls Tree.Nodes.Find with that key, searching all levels. The names get in the way. namePath is only a node name. suffix is the result of IndexOf. pathes is a misspelling. The same cleanup is going on nearby: other helpers already call their split result pathParts, so I'll match that here. The new names will be pathParts, nodeName and ascxIndex.

I'm only renaming, so the IndexOf checks, the "> 0" comparisons and the pathParts.Length guard stay exactly as they are. That guard can never be false after Split, but removing it would be a behaviour change, and this is a rename only. The quirks also stay. A name that starts with ".ascx" gives index 0 and is not remapped. Any ".cs" past position zero in the name counts as code-behind. The comment examples still match the logic. A small test is worth having: "Folder\Page.ascx.cs" should resolve through the "CODE BEHIND" key, "Folder\Page.ascx" through "PRESENTATION", and a plain name should be searched unchanged.